When the results view is opened for a document, the navigation keeps the caller's own document object as its parent. Anything done through the results view can then change that shared instance. The navigation should keep its own separate copy. It should still recognise the same document when the view is opened again, and refresh in place so that edits made in text mode appear.

Right now the view builds the navigation parameter with `ParentDoc = document`, so the navigation holds the exact object the caller passed in. The "already loaded" check relies on that. It compares by reference, `vm.NavigationParameter?.ParentDoc == document`, and calls `vm.RefreshAsync(true)` instead of rebuilding navigation. Sharing the instance means the navigation and the caller are coupled. I want the navigation to hold a copy, and `BrilaTro.Common.Tools.GetDocumentViewModel(document)` looks like it produces one, though I should confirm it really returns a separate object.

Once the navigation holds a copy, the reference check would never match again. Every reopen would rebuild navigation and lose the in-place refresh. So the check has to compare `Id` instead, with null-propagation on `ParentDoc` in case there is no parent yet. The comment should say why Ids are compared. A test should pin two things: reopening the same document triggers a refresh and does not navigate again, and a different document does navigate.